The learning proxy's "Dramenix" fill helpers are being renamed to the Morton naming used across the course code. This method still calls the old unit, element, chapter and node fill helpers, so it breaks the build. It should call the renamed helpers so common track properties are built as before.

The method builds the shared tracking dictionary. It starts from the app proxy's BuildCommonTrackProperties(true). Then it asks CourseProxy.LearningProxy to fill unit, element, chapter and node properties through the FillDramenix* helpers, and finally calls FillCourseCommonProperties. The Dramenix names are going away across the hotfix code: DramenixUnitChapter becomes MortonUnitChapter, isInDramenixCourse becomes isInMortonCourse, and DramenixObjectType becomes MortonObjectType. So these four calls need to point at the FillMorton* equivalents.

I'm only renaming the calls. The call order and FillCourseCommonProperties stay as they are, so the keys written into the dictionary should not change. I still need to check that the LearningProxy methods really carry the new names. I also want to grep for any remaining FillDramenix callers. A test should confirm that the returned dictionary holds the same unit, element, chapter, node and course keys as before the rename.